Model classes in the NSX Policy bindings compare their extra, unmapped JSON properties by reference. So two objects deserialized separately from identical JSON are never equal and usually hash differently. Equality and hashing should take those extra properties into account by their content.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, so it only passes when both sides share the same instance, in practice when both are null. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based; an existing comment in this class already says so. This breaks dictionaries, sets and test assertions on models that come from separate deserializations. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other. Changing only the equality side would break the hash contract.

The same pattern repeats across many model classes, so each one needs the same edit. Some files may need the Newtonsoft.Json.Linq namespace, or a fully qualified name if the using directive is missing. I keep the existing AdditionalProperties != null guard in GetHashCode. I still need to check how AdditionalProperties relates to _jsonExtensionData, so I can confirm that DeepEquals and the hasher treat null and empty extension data the way that guard expects. A test should deserialize identical JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also check that differing extra values make them unequal.